The test that checks inns only pay while both goods last also checks trade post restocking. Its name says it covers "traders", and it relies on the generated map having a trade post that is not abandoned. This mixes two buildings in one test and makes it depend on the map. The test should cover only the inn and the wise men's restock day, as part of a wider tidy-up of overlapping checks across the test suite.

Right now the inn test takes a trade post from map.getAllBuildingsOfType("ixnenex_tradepost"), the first one whose abandoned flag is false, and casts it. It clears that post's tileItems and sets refreshDay to 2. After the first days pass it asserts the post is still empty. After Days(1) it asserts that every key in tradeableItems has stock. If the generated map has no live trade post, the cast gives null and the test fails for a reason unrelated to inns. The test does the same restock check on a WisemenTileStruct that it builds itself and adds to the island. That tile is fully under the test's control, so it is the better thing to keep. I'm dropping the trade post setup and both of its assertions and renaming the test to name the wise men. Trade post restocking probably deserves its own test; I still need to check whether one exists.

Everything else stays the same. For the inn, gold does not change, trust falls from 2 to 1, and breadStored stays at 20. For the wise men, the goods are empty before their day, and afterwards medicine, gem, brick and lumber come back as 5, 5, 6 and 20. The other test files are being trimmed the same way, moving to the shared TestWorld helpers and dropping duplicated or fragile checks.